In the fillet edge code, the loop that builds one face per cut-edge segment names its neighbour index `previous`, but that index is really the following segment. A comment has to excuse the name. The variable should be named for what it holds, so readers aren't misled, and the faces should come out exactly as they do today.

Today the loop over `segmentCount` computes `(i + 1) % segmentCount` and stores it in `previous`. It then takes `pt2` and `pt3` from `cutEdges[previous].To` and `.From` and passes the four corners to `NurbsSurface.CreateFromCorners`. The index points to the next segment, and the last one wraps to 0. So the name is backwards, and the comment only apologises for it. I'll rename the variable to `next` and keep the index arithmetic and corner order as they are. The comment then only needs to note the wraparound. Changing the arithmetic to match the old name would flip the faces' geometry, and that is not wanted.

This is purely a rename. The wrap for the last segment and the corner winding `pt0`–`pt3` are unchanged. Nothing outside this loop uses the local. A test could pin the face corners for a small closed loop, including the wrapped last face, to confirm the output is the same.